The binding tests only cover a label bound directly to the screen's context. Nothing checks how a binding inside a list row resolves. A row's bindings should read from the row's own data context, prefixed by any master path set on an object between the label and that context. They should also update when the row's context is assigned after setup. A "#1" depth prefix should skip the row and reach the screen's context. Without a test, breaking these rules would go unnoticed in every list.

The existing test in this class builds a screen with a LoadingStateView, binds a label, ticks the engine and checks the text. It covers only the direct case. The trickier rules for a nested row are untested. The binding walks up to the nearest data context and combines its path with any BindingMasterPath it passes along the way. A "#1." depth prefix jumps one context level higher. A VariableDataContext can also get its context later, after the bindings have already resolved. These rules are what list rows depend on, so I want one test that pins all of them together.

I'll build a hierarchy under the screen. A "Price" row carries a VariableDataContext. Under it sits a "Money" cell with MasterPath "Money", and that cell holds a label bound to "Value". The row itself also holds a label bound to "#1.ProgressStatus". I tick once before setting the row context, so the bindings resolve while the row is still empty. Then I set a ResourcesContext holding Resources with Money 1200 and assert that the money label shows "1200". That asserts the late context reaches an already-resolved binding, and that the master path is prefixed. The status label should show "Starting" from the screen's context, which proves the depth skip past the row. To avoid clashing with Unity's Resources, I'll alias the gameplay Resources type in the usings. I'll also import the ViewModel controls namespace, where VariableDataContext probably lives.

Creating a label takes four steps, so I'll factor that into a small Label helper that adds a Text and a UUITextBinding with the given path. Cleanup stays in a finally that destroys the screen, the same as in the existing test.